The CRP post processor writes robot programs whose numbers depend on the Windows regional settings of the PC running it. On a machine set to a comma-decimal locale such as German or French, joint values and linear speeds come out as "12,500" instead of "12.500". The controller cannot read these programs, or reads them wrongly. The MOVL and MOVJ lines and the joint-value text should always use a period as the decimal separator and invariant number formatting, whatever the user's locale, so the same job produces the same program on every PC.

Right now every numeric value this post processor formats itself goes through a culture-sensitive `ToString`. `FormatJointValues` builds "J1 … J6 …" with `ToString("f3")`. `OutputLinearMove` and both branches of `OutputCircularMove` write the `VL=` value as `PointManager.Feedrate(point).LinearFeedrate.ToString()`. The joint move line writes J1 to J6 with `ToString("0.00")`. None of these pass a format provider, so they use the thread's current culture. On a German or French system the decimal separator becomes a comma. Some cultures also use a different minus sign. The robot controller expects a period, so the generated file is broken or misread on those machines.

The fix is to pass `CultureInfo.InvariantCulture` to each of these calls and keep the existing format strings ("f3", "0.00", and the default general format for the feedrate). That leaves output on an English-locale machine unchanged and makes other locales match it. Other processors in the same effort use `FormattableString.Invariant` around interpolated strings or the provider overload of `string.Format`. This file builds its lines by concatenation with explicit `ToString` calls, so the matching local form is the provider overload of `ToString`. I won't switch the thread's `CurrentCulture` around output. That changes behaviour for the host application and anything else running on the thread, and it hides the requirement instead of stating it at each call. The file needs `System.Globalization` imported if it isn't already.

What stays as it is: the integer pieces, `GetTcpId(...).ToString()`, `GetUserFrame(...).Number.ToString()` and `PointNumberInProgram`. Integers without a format string don't use a decimal separator, so I leave them. The lookups also stay as they are: `RobotJoints.Single(j => j.Name.Contains("J1"))` in `FormatJointValues` and the exact `JointFormat["J1"]` keys in the joint move. The literal fragments such as `E=1.00000` and `J7=0 J8=0` are fixed text and not affected.

Some values are concatenated without my formatting them here. These are the results of `CrpMotionSettings.GetCrpLinPL`, `GetCrpLinAcc`, `GetCrpLinDec`, `GetCrpJointSpeed`, `GetCrpJointPL` and so on. If any of those return a floating-point type, implicit string concatenation formats them with the current culture too, so I still need to look at their return types. `FormatPosition` writes the Cartesian pose on every move line and probably formats doubles as well. It needs a look to confirm it is already invariant or gets the same treatment. Otherwise the line would still carry commas in the pose part.

Edge cases: negative joint angles, where the invariant culture's ASCII hyphen is what the controller expects. Values that round at the format's precision. Feedrates with many significant digits under the default format. Neither "f3" nor "0.00" adds group separators, so thousands separators are not a concern for these calls.

A test should run the formatting with the current culture set to a comma-decimal culture such as de-DE and then check the output. It should check that `FormatJointValues` yields period separators with three decimals. It should check that the MOVL line's `VL=` value, for both linear and circular moves, uses a period. It should check that the MOVJ joint values have two decimals with a period. It should also check that a negative angle comes out with a plain hyphen. Running the same assertions under the invariant culture confirms that output on English-locale machines does not change.